In the test fixture, the Fibrum camera is a flat object with a ShootBall on it. The real scene is different: the Fibrum camera is a rig whose first child holds the VRCamera, then a head, then the eye camera that shoots. Calibration reads that layout. The tests should build the Fibrum rig the way the scene does, so that code which walks the rig, and ShootBall lookup, is exercised as it is in the game.

Right now EngineTest builds all four platform cameras with MainCamera and puts a ShootBall straight on each one. For Fibrum that is wrong. Calibration expects child 0 of FibrumCamera to carry a VRCamera, with a head under it and the eye camera below that. The flat object hides any code that depends on the hierarchy. I'll make FibrumCamera a bare Go. Under it goes a "VRCamera" object carrying the VRCamera component, then "Head", then a MainCamera "Eye". The ShootBall goes on the three flat cameras and on the Eye, not on every rig. Activation still runs over the four top-level rigs.

Because of this, ShootBall.Instance can no longer use GetComponent on the active camera. It has to search children, including inactive ones. The camera tutorial test also collected every active Camera under the container. That now finds "Eye" rather than "FibrumCamera", so it should compare the names of the container's direct children instead. A level test should check that shooting still goes through to the win menu, which pins down that the right ShootBall is found.